Each test class that drives the game through its command runner carries its own copies of the same helpers. One joins and splits command strings, one cuts the output into printed screens, and one writes a starting save file by hand-building its JSON. The copies have drifted. One screen splitter drops a screen when the output opens with one, and the hand-built JSON is easy to get wrong. I want one shared way to start a run from a set of saved values, pass commands and read back screens, so every test reads the same way.

In this round test class, three private helpers sit in front of the runner. `steps` joins its parts with ";" and splits them again, so one part can hold several commands. `screens` puts a newline in front of the output, splits on "\nstate " and drops the first piece. `seeded` creates a `GameRun` and writes a raw `prefs.json` into its `dataDir` from a JSON fragment the test types in. The other test classes have their own versions. The menu and shop one builds the JSON from "key=value" strings and has a `play` that splits on ";". The mode one takes an `extra` JSON tail that has to start with a comma. The interface one writes the file inline. These helpers belong in the runner, not in each test.

I'm giving `GameRun` a params constructor that takes "key=value" strings. An empty list leaves the data folder as it is now, with no prefs file. Otherwise it writes `prefs.json` in the `{ key: { "string": value } }` shape that the hand-typed JSON used. I split each pair on the first '=' only, so a value that itself holds an '=' stays whole. Both key and value go through `JsonSerializer.Serialize`, so quotes and other special characters are escaped properly. Calls like `seeded( "\"HighScore\": ...")` become `new GameRun( "HighScore=1000", "UiWaterCooler=4" )`, and the type-in JSON goes away. I'm not adding a second entry point that takes raw JSON. Keeping one form is the point, and every current seed is a plain string value.

For commands, `run.play` should accept several strings and break each one on ";". That lets a test pass `toRound, room1, cooler, "wait 66;screen"` directly, with no `steps`. The menu tests already pass a single ";"-joined string. The mode tests pass one command per argument. Splitting one that has no ";" gives the same command back, so all three styles keep working. I still need to confirm that none of the existing commands carries a literal ";" that is meant to stay intact.

The screen splitter moves to a static `GameRun.screens`. I'll use the version from this class that prepends a newline. The menu version splits without it, so it would lose a first screen if the output began with "state ". The shared version has to handle that case. It should also keep each screen's own text starting just after "state ", because the assertions like `StartsWith( "Menu", ... )` and `StartsWith( "Game", ... )` rely on that.

Beyond this file, the menu, mode and interface classes need to switch to the new constructor and drop their local `screens`, `play` and file-writing code. Their `seeded` wrappers can stay as thin layers that add the fixed gifts or coins on top of the constructor. Once this file no longer writes files, its `System.IO` import can go. The interface class's `afterFirstRound` loses `public`. I should check that no other class still calls it before narrowing it.

The existing scenarios should pin this down, unchanged. These include the first-launch lesson with its timed round, the upgraded cooler against a seeded high score, pause and resume, quitting without banking coins, and the first-person toggle. If they still pass, the seed format, command splitting and screen splitting behave as before. A direct check on the constructor would also help: a value with an '=', and one with a quote, should both read back through `savedValue` exactly as written. A run built with no values should have no prefs file.